The super-memory training window keeps showing the first account that opened it. If a user opens it, logs in again from its menu as a different account, and reopens it from the main screen, the status line still names the old account and level. It should show whoever is logged in now, with their current level, every time it appears. A wrong name or level is confusing, and users may think their progress is going to the wrong account. A test should cover this, and the upload test should also check that unused material is kept.

MemoryMainForm builds LBstatus from g_UserID and g_CurrentLevel only in MemoryMainForm_Load. The window lives in g_MemoryMainForm and is hidden and shown again rather than rebuilt, so Load runs once. Any later login leaves the label stale. MemoryMainForm_VisibleChanged already runs on every show to set Location from g_WindowLocation. That makes it the natural place to rebuild the status text, and I move the text there out of Load. Rebuilding the form on each open or pushing the text from the login code would also work. Both are heavier and would tie login to this one window. VisibleChanged also fires on hide, but refreshing the label then is harmless, and it fires on first show too, so dropping the Load version loses nothing.

The test creates mem1 at level 3, logs in, then adds mem2 at level 4. It opens the memory window and triggers MenuItem3, which probably brings up a modal LoginForm. That blocks PerformClick, so a WinForms timer finds the open LoginForm, fills in mem2, and clicks BTcheck and BTlogin. The test then opens the window again from PicBTmemory. It asserts the window is visible and that LBstatus starts with "帐号：mem2  级别：第4级". Afterwards it hides the window and shows g_IndexForm so later tests start clean.

While in this file I tighten UploadRaisesLevelAndReplacesUsedMaterial. It first sets UsedTimes=0 on article 13 for up1, then expects "13,21,22,23". That pins down that only used material is swapped out and an unused article survives the level-up. I should confirm the upload code actually keeps unused rows before relying on that expectation.